When a call from the waiter app to the venue gets no answer, for example because the connection drops, the app gives up after the one send and the caller just sees "no answer". For calls that are harmless to repeat, that is needlessly fragile on a flaky venue network. Calls that can be repeated safely should be sent again after a short wait, up to a fixed number of times. Calls that are not safe to repeat must still go out only once, and the waiting must be stoppable so a user can cancel instead of sitting through resends.

Right now a JalsaLixApi call makes a single send. If that send comes back with no answer, the result has NoAnswer set and nothing is tried again. The resend behaviour I want sits in a policy that a caller puts in place around a call through UseSendPolicy, as a disposable scope. The policy carries ReplaySafe, RetryDelay, MaxRetries, a Waiting callback, a StopWaiting method, and the Sends counter and Resent flag that report what happened. Whatever wiring the client needs for this probably needs a look alongside these tests, so that the counter, the flag and the callback mean what the tests assume.

Resending is opt-in per call. The client cannot tell on its own whether a request such as an order operation is replay-safe, because repeating one might apply it twice. So the caller has to declare it, and the default must be a single send. I also want the wait to be cancellable through the policy, so the UI can offer a "stop waiting" control rather than making the user sit through every delay.

To test this I use GetTaxes, a read that is harmless to repeat. The test network is a VenueNetwork whose FailBefore predicate matches requests whose path ends in "/GetTaxes" and uses an Interlocked counter to fail a set number of times. Each client gets a fresh network, so failure counts from one case don't leak into the next. I keep RetryDelay at 20 ms so the tests stay fast, and set MaxRetries to 2.

The tests should pin down these cases:
- With one failure and a replay-safe policy, the call succeeds, Sends is 2, Resent is true, and Waiting was called exactly once, with 1.
- When every answer is lost, the result is NoAnswer, Sends is 3 (the first send plus MaxRetries), and the network records exactly three GetTaxes sends. This proves the cap holds and nothing goes out past it.
- A policy that is not replay-safe gives NoAnswer after a single send.
- A replay-safe policy whose waiting was stopped before the call also sends once and reports Resent as false.

That last case is the edge I care most about: stopping must stop further sends, not only shorten the delay.